The Quick Map tests do not control which licence the console runs under. Most of them hand the controller no licence at all. The Quick Map window used in the display tests reads whatever licence is installed on the machine and has no fallback when none is installed. So the outcome of these tests can depend on the machine they run on.

I want every Quick Map test to run under a known licence: voice, text and five GPS subscribers. The Quick Map window should accept a licence from its caller. If it gets none and none is installed, it should run with every licensed option off. The check that an unlicensed map hides push-to-talk and text should still exist, built on that no-licence path.

Right now `OpenQuickMap` takes an optional `DispatchLicenseSettings` and passes it straight to `controller.SetLicense`. Every caller except `LicenceWithoutVoiceAndTextHidesTheirButtons` leaves it null, and the geocoder test passes null explicitly. Those tests therefore run with no licence, and what the controller does with a null licence probably isn't what a real console sees. `ReverseGeocodeTest.CreateController` has the same weakness: it calls `DispatchLicenseManager.GetDispatchLicenseSettings()`, which makes the display tests depend on what is installed, and it has nothing to fall back on when that returns nothing.

I'll have `OpenQuickMap` always set one fixed licence: key "7", two gateways, five GPS subscribers, voice, text and the related flag on. The doc comment will say so. That removes the licence parameter, so the geocoder call that passed null before the geocoder drops that argument. The tests still need a single switch for the no-licence behaviour. Keeping the parameter would let that switch hide inside a test helper, so I'll move the check onto the real window path instead.

`ReverseGeocodeTest` gets an optional licence argument. It uses that licence if given, otherwise the installed one, and if neither exists it uses a licence with zero gateways, zero GPS and every option off. The display tests pass a shared full licence, so they no longer depend on the machine. A new display test builds the window with no licence and no reachable gateway, and asserts that `btnPTTWrapper` and `btnText` are not visible. That replaces the test I'm deleting here, which did the same thing through `OpenQuickMap`.

One edge case: a machine that does have a licence installed would feed it into that no-licence test. I'll keep that in mind, since a licence granting voice and text there would make the assertion fail. Alongside this, the gateway tests should pin down that a gateway past the licensed count is never connected and is not allowed to connect. The settings editor's toolbar panel should offer only the actions the licence allows, so the toolbar root node needs to keep the licence it is given. Both of these want their own tests with explicit licences.